Two problems in the BRAVALIA user controller. First, when a user entry has no auth type set, building the personalize settings crashes on the "Local" check instead of treating the user as local. On models that personalise only network users, such a user's display language and default screen should be marked unspecified. Second, when a batch add fails, the error is reported under only one login name, though every user in that batch failed. Each of them should get a failure result.

Building `result.personalize`, the code checks `userModel.SupportPersonalizationForNetworkUserOnly && temp.UserAuthType.Equals("Local")` in two places, once for `display_language` and once for `default_screen`. If `UserAuthType` is null, `.Equals` throws. An empty string gets past the check and leaves the field marked as specified. I'll treat a null or empty auth type the same as "Local" by adding a `string.IsNullOrEmpty` check before the `Equals`. A user with no declared type can't be a network user, so hiding the personalisation matches what the existing comment describes. Swapping to a static `string.Equals` would fix the crash, but an empty value would still count as specified, so I don't want that.

In the add path, a failed `addRespounse` builds a single `UserOperationResult` from `users[i].login_user_name`. The request was sent for the batch in `tempUsers`, so every entry in it failed. I'll loop over `tempUsers` and add one failure per entry, all sharing the same `res2` status. Callers that match results to users by name should then find all of them. The success branch probably needs a look to confirm it already reports per entry.

Tests should cover three cases. A user with a null and an empty auth type on a network-only model should come out with both `Specified` flags false and no exception. A failed batch of several users should give one failure result per login name, all with the mapped status.